The typed getters on the Intent component each copy the dictionary value into a throwaway temporary local and then return it. This adds clutter with no benefit. I want these getters tidied so they return the looked-up value directly, with no change in behaviour.

Today the string, int, long and float getters on Intent all work the same way. Each one checks ContainsKey on its own dictionary: dictionaryString, dictionaryInt, dictionaryLong or dictionaryFloat. If the key is present, it assigns the indexer result to a local named temp and returns temp. Otherwise it falls into an else branch. The temporary does nothing. It adds no conversion, no defensive copy and no debugging hook, so returning the indexer result directly is equivalent. That holds for both the value types and the string reference. I leave the ContainsKey-then-index pattern alone. A TryGetValue rewrite would save a lookup, but it would also reshape the else branches, and I want this to stay a purely cosmetic cleanup.

The else branches keep whatever they do now. Any other typed getters in the class that use the same temp idiom probably deserve the same treatment, and I still need to check them. Behaviour should not change. An existing test that stores a value per type and reads it back, plus one that reads a missing key, would confirm that.